PlayerManager's state queries are misspelled as isDeaded and isAttaking, which makes call sites awkward to read and search for. Rename them to properly spelled names and update every caller, including tests, so that nothing calls the old names and behaviour stays exactly the same.

PlayerManager exposes isDeaded, which is true when heroVO is null or the hero is dead, and isAttaking, which is true when PlayerView exists and reports that it is attacking. Both names are misspellings. isDeaded is used internally by isPlayerDisabled and UpdateAutoRecovery. Externally they are called from input handling, the auto-pick and re-attack tick actions, TownCommand, FightManager.useSkill and a town test. I rename the methods to isDead and isAttacking and leave their bodies untouched. That makes this a pure rename, so the null checks and the order of the guards at each call site stay as they are.

I considered keeping the old names as obsolete wrappers. These are internal game classes, though, and every caller can be updated together, so aliases would just leave the misspellings in place. Every caller has to change at the same time or the build breaks. A project-wide search for the old names should turn up nothing once I am done. The existing town test, which asserts that the hero is no longer attacking before it walks, should still pass under the new name, and that confirms behaviour is unchanged.